On forms that handle Page Down and Page Up by scrolling the form when the focus is inside an UltraTextEditor, each key press should move the view 50 pixels vertically. If the form is also scrolled sideways, that sideways position should stay where it is. Today it does not, and the user loses their horizontal place. The same handler appears on several forms, and all of them should behave the same way.

The key handler checks `GetScrollState(2)` and whether the parent of the active control is an UltraTextEditor. If so, it sets `AutoScrollPosition` to a new point. For Y it correctly negates the value, because the getter returns negative offsets while the setter expects positive ones, and the code comments say exactly this. For X it passes the getter's value through unchanged. When the form is scrolled right, that hands the setter a negative X, so a Page Down or Page Up probably throws the horizontal scroll back to the left edge rather than keeping it. The fix is to negate X the same way as Y, so both axes round-trip.

While I'm here, I'll replace the bare `2` with the `ScrollStateVScrollVisible` constant from ScrollableControl. The bare `2` is actually `ScrollStateHScrollVisible`, so this changes the check from "horizontal scrollbar visible" to "vertical scrollbar visible." The same block is copied across several forms, so each copy needs the same edit. A test should scroll a form both right and down, focus an UltraTextEditor, and press Page Down and Page Up. It should check that the horizontal offset is unchanged and that the vertical offset moves by 50. It should also check the unscrolled case, where X stays at zero.